Saving a new stock product misbehaves in several ways. Typing something non-numeric in the Box or Unit field crashes the save with an unhandled error instead of a clear message. The sale rate follows the stock-rate combo rather than its own sale-rate combo, so the markup or discount basis chosen for the sale rate is ignored. After saving, the reloaded product grid keeps old rows and piles new matches on top. Rate 1 and Rate 2 should be saved from the rate variables that the save routine already declares for them. Saving should reject bad input politely and store the rates the user chose.

Today SaveDataStock reads txtBox and txtUnit only when their text is not exactly empty, then hands the trimmed text to Convert.ToDecimal and Convert.ToInt32. A single space gets past the empty check, trims to nothing, and makes Convert throw. So does any text that is not a number. Nothing catches the exception. Nothing has been written to the database at that point, so there is no partial save, but the user sees a crash instead of guidance. I will test the trimmed text for emptiness, then use decimal.TryParse and int.TryParse. On failure I show a short message, put focus back in the offending box, and return. This matches the existing pattern for the product name and keeps every rejection ahead of the first write.

The rate calculation has a plain copy-paste fault. The purchase-basis, sale-basis and MRP branches that set Salerate all test cmbStkRt.SelectedIndex, and the existing comment says the sale rate follows cmbStkRt, not cmbSRt. So cmbSRt is effectively ignored, and the sale rate silently uses whatever basis was chosen for the stock rate. I will switch the Salerate conditions to cmbSRt at indexes 0, 2 and 1, leave the stkrt conditions on cmbStkRt, and rewrite the misleading comment. The ordering quirks stay as they are. The MRP block still runs last. In the sale-basis branch the stock rate is still taken from the already reduced Salerate.

Sfrt and R1Frt are declared as zero, while the insert binds @rate1 and @rate2 straight from rt1 and rt2, in both the product insert and the batch insert through cmd2. I want the two rate variables to carry the values that get saved. So I will seed them from rt1 and rt2 and bind them in both places. If nothing between the declaration and the inserts reassigns them, the stored values match today's. I still need to read the code in between to check whether anything adjusts Sfrt or R1Frt, because any such adjustment will now reach the database.

After saving, the routine refills dtStkPrd with a LIKE query on the saved name. Fill appends to whatever the table already holds, so repeated saves stack duplicate and stale rows in the grid. Calling dtStkPrd.Clear() before Fill fixes that, and I prefer it to building a new DataTable because anything bound to dtStkPrd keeps its reference. The trailing % still matches every name that starts with the saved name. That is separate and I am not changing it.

The name check itself still compares against an exact empty string and does not trim. I want to confirm that btnSavePrd_Click already rejects blank and whitespace names before calling SaveDataStock. If it does, only the comment here needs rewording to say so. If it does not, the check belongs there.

Tests should cover these cases. Entering "abc" or a lone space in Box or Unit shows the right message, moves focus, and inserts nothing. Blank Box and Unit still save with 0. Setting cmbSRt to MRP and cmbStkRt to purchase gives a sale rate computed from MRP and a stock rate computed from purchase. Rate 1 and Rate 2 land in both inserted rows with the values entered. Two saves in a row leave the grid with only the rows matching the latest name.